When loading record settings saved by an old version, a file older than 2.8.0.1995 gets its chroma-keying values reset, but it keeps stale noise-reduction values. This happens even though it is also older than 3.8.0.2223. Every migration a file predates should apply to it. Separately, importing a chroma-key background image leaves the source image file open until garbage collection, so users can't move or delete it afterwards.

The version migration checks `result.Version` against "2.8.0.1995" and then "3.8.0.2223" as an else-if chain. A file older than both matches only the first branch. Its chroma sensitivity and smoothing get reset, but `AudioMicNoiseReductionRate` and `AudioMicNoiseReductionModel` keep their old values. The comment even documents this as intended. Each rule should fire on its own, so I'll make the second check a plain `if` and rewrite the comment. A file between 2.8.0.1995 and 3.8.0.2223 still gets only the noise-reduction reset, and a file with no version is still untouched. The existing test `OnlyTheOldestMatchingMigrationApplies` asserts the old behaviour (rate 50 for a 2.7 file). It should be renamed to say every newer migration applies, and it should expect 10 for a 2.7 file while the 3.0 case stays as is.

In the chroma-key background save, `new Bitmap(path)` is never disposed. GDI+ keeps the source file locked until the object is finalized. Wrapping it in `using` releases the file as soon as the PNG copy is written. The custom-background save elsewhere has the same undisposed bitmap, so I'll fix it the same way there.